The left button column and the machine-information block on this form take more horizontal room than their contents need, which makes the form wider than it has to be. I want both areas tightened up. The Send, Update and Set DNC On buttons should sit in a narrower side panel. The machine picture should be smaller. The label and value columns for machine name, OS version, flash ID, time on, AMC and DSA versions, driver and units should be narrower. The result should keep tidy, even margins and still leave every label, value and drop-down choice readable.

Today the left-docked panel1 is 104 wide. Its three buttons are 84 wide and start at x 10, which leaves 10 pixels on each side. In the machine-information area, picMachine is 96 by 96 at (8, 8). The labels start at x 112 and are 100 wide. The text boxes and the two combo boxes start at x 216 and are 120 wide, so that block ends at x 336. The vertical positions already step by 24, from 8 to 176 for the inputs and from 11 to 179 for the labels, and I am leaving those as they are. This is purely a horizontal layout problem.

The width comes from three fixed allowances stacked side by side: the picture, the label column and the value column. Each is a little generous. I am keeping the existing proportions and gaps but shrinking every piece. panel1 goes to 88, and the buttons become 76 wide at x 6, so the side margins stay equal at 6. The picture becomes 80 by 80, and the labels move to x 96, which keeps the same 8-pixel gap after the picture. Labels become 96 wide and end at 192. The inputs move to x 196, which keeps the 4-pixel gap the current layout has between label and input. At 100 wide they end at 296. That takes 40 pixels off the info block and 16 off the side panel.

I could switch to anchoring or a table-style layout container so the columns size themselves. That would be a much larger restructuring of designer code that is otherwise all absolute Location and Size pairs. It would also change how the form behaves on resize, which nobody has asked for. Shrinking only panel1 and leaving the info block alone would save less width, and the two areas would look out of proportion. So I am adjusting the fixed coordinates consistently and changing nothing else: names, tab indexes, texts, ReadOnly flags, combo items and event hookups all stay put.

The risk is clipping. "DSA File Version" is the longest label, and I need to confirm it still fits in 96 pixels at the form's font. The combo boxes at 100 wide must still show "No Drives Installed" and "MultiCam Hybrid" readably, both in the closed box and in the drop-down list. "Set DNC On" should fit in a 76-wide button, but it is worth checking. The read-only text boxes will show values such as OS or AMC versions in less space, and long values may scroll inside the box. I also need to look at how the image in picMachine is sized, because at 80 by 80 it could be cropped rather than scaled, depending on its SizeMode.

All three buttons already share the point 48 on the y axis, and after this they all sit at (6, 48). Stacking them is not part of this task, but it needs a separate look. I should also check whether the form's own ClientSize, or any container that holds the info block, is set elsewhere in this file so it shrinks to match. Otherwise the new room just turns into empty space on the right. The tool-settings reset code in the form is being simplified in parallel, and it does not affect these coordinates.

A test, or at least a careful visual check, should confirm a few things. Each label's right edge (96 + 96) stays left of its input's left edge (196). No input runs past 296. The buttons sit fully inside the 88-wide panel with equal margins. The picture's right edge at 88 leaves the 8-pixel gap before the labels. No label text or combo item is truncated at the default font and DPI.